Removing an mbed library from the project tree does not work as it should. The node describes itself through an icon kind and a method named as a tree refresh, so the tree cannot tell which delete options apply. Libraries with a reference file should offer both remove and delete, while libraries without one should offer neither.

Today MbedLibraryNode implements IBrowsable. Its ItemKind returns IconKind.Permanent when Library?.ReferenceFile is null and IconKind.Removable otherwise. RefreshTreeItem(bool deleteFiles) is actually the removal routine: it reads the reference file and bails out when there is none. The names hide the real contract. The tree needs a node that reports which delete operations it supports and a Delete entry point. The sibling nodes (MbedTestItem, the Arduino library node, EmbeddedResourceItem, FolderFileItem and the Vitis backend items) are moving to EditableNode in the same way, so this class should follow that pattern instead of keeping its own icon-based convention.

I plan to map Permanent to DeleteFlags.None and Removable to RemoveFromProject | DeleteFromStorage, since a reference file can be both unlinked and erased. The old body moves unchanged into Delete(bool deleteFiles). The null-conditional check still covers a null Library. I still need to check whether SourceItemNode or this class provides the rest of the EditableNode members (edit label, rename, save-as). A test should confirm that a library without a reference file reports no delete flags, that one with a reference file reports both, and that Delete on the first case does nothing.